The unit menu code has local variable names that no longer say what they hold. One name has a doubled "IntInt" typo for discernment. Two locals are named for physical and magical strength, but they actually carry the physical and magical defence percentages. The health slider assignments also carry explicit float casts that add nothing. Anyone reading or changing this code can easily think the wrong stat is being displayed. I want the local names to match the values they store and the redundant casts cleaned up, with no change to what the menu shows.

Right now, UnitMenuUI fills each stat label the same way. It makes an IntVariable, sets its Value from a unit property, stores it under key "0" in the matching string event's StringReference, and calls RefreshString. Discernment goes through a local called DiscernmentIntIntVariable. PhysicalDefencePercent is loaded into physicalStrenghtIntVariable, and MagicalDefencePercent into MagicalStrenghtIntVariable. The comments already warn that the strength-named fields are fed from the defence percents, and that the visible label comes from the bound string entry. So these names are plainly misleading. The health slider gets maxValue and value from unit.MaxHP and unit.CurrentHP, each with an explicit (float) cast.

The fix is to rename the locals after their contents: DiscernmentIntVariable, physicalDefencePercentIntVariable and MagicalDefencePercentIntVariable. The code also suggests another route, renaming the serialized fields PhysicalStrenghtStringEvent and MagicStrenghtStringEvent. I'm leaving those alone. They are probably wired up in the Inspector, and renaming a serialized field would likely drop those references unless the old name is kept as a FormerlySerializedAs alias. That is a bigger and riskier change than fixing local names, and the comments already explain the mismatch. The renames are purely local, so the strings, keys and refresh calls stay as they are.

For the slider, MaxHP and CurrentHP are assigned to float properties. If they are integers, as the existing casts suggest, C# converts them to float implicitly, so the casts can go without changing any value. I should check the actual type of those properties before dropping the casts, just to be sure. The same kind of cleanup applies in UnitsDatabase. Its arrays and parameters are named "dialogues"/"dialogue" but hold UnitData, so I'll rename them to units/unit. I'll also drop the (int) cast on Units.Count, since Count is already an int.

Nothing else should need to change, because no public signatures or serialized names move, and GetID keeps its name and behavior. The thing to pin down is that behavior is identical. For a sample unit, the physical and magical string events should receive the defence percent values and discernment should show unit.Discernment. The slider's maxValue and value should equal MaxHP and CurrentHP, and the Inspector bindings should stay intact after recompiling.